The field that holds the last scanned barcode is named `GLBWpNCwiS`, which tells a reader nothing about its role in duplicate checking and lookup. It should carry a meaningful name, with every use renamed consistently and scanning behaviour left exactly as it is.

In the barcode edit handler, a non-empty trimmed `EText_Barcode` value goes into `GLBWpNCwiS`. When `User_Privilege.IsBarCodeOnly` is set and `Add_BarCodeList` already holds that value, the code plays an error sound and vibrates. Otherwise it passes the value to `User_Change.Select_BarCode_Before` and, if that returns true, calls `Select_BarCode`. Another file appends the same field to `Add_BarCodeList` and resets it to an empty string after a row is added. The name hides all of this, so I am renaming it to `Scan_BarCode`, which matches the comment calling it the previous barcode value.

This is a pure rename with no change to logic. Every reference has to move together: the field's declaration, which is probably in a shared class, the handler here, the reset and list-add code in the other file, and anything else the compiler reports. If one is missed the build breaks, which is the right safeguard, so I rely on the compiler rather than on a text search. I also need to check for reflection or string-based lookups of the old name, which the compiler would not catch. A test should confirm that scanning the same barcode twice under `IsBarCodeOnly` still raises the duplicate error, and that a fresh barcode is still recorded and cleared afterwards.